In the method that looks up sales channels, the variables holding the result are named as though they were languages (a "sprachen" list and a "sprache"). This misleads anyone reading the code. They should be named for sales channels, with no change in behaviour.

The lookup posts a search to "search/sales-channel" and deserializes the response into a List<Verkaufskanal>. The out variable is called sprachenListe, though, and the first element is stored in a local sprache before it is returned. Those names were probably carried over from the language lookup. They suggest the method returns languages, which is wrong and makes the code harder to follow. I am renaming the out variable to kanäle and returning kanäle[0] directly. The temporary local adds nothing, so inlining it is simpler than giving it a new name.

The behaviour stays the same. The null-conditional Count > 0 check is kept, so a null or empty list still skips the return and falls through to the caching branch as before. The rename is local to this method, so nothing else needs to change. No new test is needed. Existing tests of this lookup should still pass and should confirm that the first matching channel is returned.